When an update download breaks off, the download window reacts differently depending on how the failure is noticed. If the periodic progress check catches the failure, the web client is cancelled and disposed, the partial file is deleted, the "network connection failed" window opens once, and the window closes. If the download-completed callback reports an error instead, the client is left alone. Both routes should clean up the same way, so a broken download always leaves no stray client or partial file behind.

Right now there are two copies of the failure handling. The else branch in the timer-driven check (manual cancel and network errors) stops `timerl`, calls `CancelAsync` on `m_wClient`, sleeps 100 ms, disposes it, and then tries to delete `App.GNewcxfilnameSave`. It then invokes `_action` only when `m_coumt == 0 && !m_canclebyuser`, and closes. The error branch of the completion handler logs `e.Error`, stops the timer, deletes the file, applies the same `_action` guard and closes, but it never touches `m_wClient`. The copies have drifted apart, and that is the real cause.

I'll pull the fuller version into one private method and call it from both places, keeping the `Log.Error(e.Error)` and the `return` in the completion handler. This is better than adding the missing cancel and dispose into the callback, because a shared method keeps the two paths from drifting again. The sibling download window in the other settings project has the same duplication and gets the same treatment.

Edge cases. The file delete now sits inside the `m_wClient != null` check, so in the completion path it depends on the client being set. That is probably always true when its own event fires, but I want to confirm it. The completion path now also pays the 100 ms sleep and calls `CancelAsync` on a client that has already finished, which should be harmless. If both paths fire, the `m_coumt` guard still opens the failure window only once, but `Close` and `Dispose` may run twice, and that needs a look.

A test should force an error in the completion callback and check three things: the client is disposed, the partial file is gone, and `_action` runs exactly once. It should also check that `_action` does not run when the user cancelled.